The action-reference wrapper's PutProperty, PutName, PutEnumerated and PutClass each cast the COM object to dynamic before forwarding the call. The cast adds clutter and makes these wrappers read inconsistently with the rest of the interop layer. I want these members to read as plain forwarding calls, with no change in what reaches Photoshop.

Each of the four Put methods takes m_comObject, casts it with ((dynamic)m_comObject), and forwards the arguments unchanged. The cast should be redundant, because m_comObject is probably already typed as dynamic where the field is declared. I need to check that declaration before removing anything. If the field is declared as object or as a concrete interop type, dropping the cast would either fail to compile or bind to a different member. If it is dynamic, the calls are still bound at runtime with the same int and string arguments, so the values passed to PutProperty, PutName, PutEnumerated and PutClass stay the same.

I plan to clean up the wrappers that use the same pattern in the same pass, for example ActionList.GetObjectValue. Doing them together keeps the style consistent across files. I also want to check whether any `as dynamic` forms remain elsewhere and whether they are really needed there. For a test, I would build a reference with PutProperty followed by PutEnumerated, as the color-settings action does, and confirm that ExecuteAction still accepts it. I would also confirm that PutName and PutClass still forward without a runtime binder error.